Relay envelopes set their crypto mode as bare numbers: 1 for identity updates and self-addressed messages, 0 for contact card exchange. Readers have to guess what each number means, and a wrong value is easy to miss. Every sender should use named crypto modes instead.

When the client builds an identity update, it encrypts the current card with MessageCrypto.Encrypt. It then fills an envelope and sets Crypto from a local const byte. That const is 1, with a comment saying identity updates always use it. The self-addressed envelope elsewhere in WelroRoClient hardcodes 1. The two sends in ContactExchangeService hardcode 0. Nothing in these spots ties 1 to post-style encryption or 0 to the one-time-card path, so the meaning lives only in comments and in people's memory.

I'll point every sender at named values on RelayPool.Crypto: Post where the code uses 1 and Otc where it uses 0. With names at each call site, the local const and its comment are no longer needed. I'm assuming the named members keep the same underlying numbers, so the wire format should not move. That still needs a check against how RelayPool defines them and how receivers compare them. I should also search the project for any other literal 0 or 1 assigned to Crypto. A test should pin Post to 1 and Otc to 0, and confirm an identity-update envelope still carries the Post value.